In the delinquency processing form's report preview method, the DataSet holding the user's limit options is named `dtsTemp`. That name reads like a throwaway scratch variable, but this object is central to the method. It gathers the limit options, the account-status filter, the sort options, and the other filter tables. Its XML goes to every report query, and it is passed to report generation and to the mass account-status change window. Please give it a name that says what it holds so the method is easier to follow. Behaviour must not change.

The method builds one DataSet at the start by calling GetLimitOptions(true), then adds the account-status filter table to it. As it branches on intAction and DelinquencyType, it keeps adding tables: the sort option, the tran-date-for-collection table, and the is-posted table. That same object is then used in two ways. Its GetXml() output goes to the report queries (GetReportData, GetReportDataForNotices, GetReportDataForDelinquencyCompare, getUnCalculatedShutOffRegisterdetails, GetReportDataForDelinquency, GetReportDataForDelinquencyRegister). The object itself goes to GenerateReport and to ShowMassChangeAccountStatusWindow.

The problem is only the name. `dtsTemp` suggests something short-lived and unimportant, when it is really the accumulated filter criteria for every report path here. The existing comment already calls it "the limit options", and it starts out as the return value of GetLimitOptions. So `limitOptions` is the obvious name. It matches both the factory call and the comment, and it keeps it distinct from `dtsReport`, which holds the returned report data.

I considered a larger cleanup. I could fold the null declaration and the separate assignment into one line, or pull the repeated "GetSort then add dtbSortOption" pattern into a helper. Either would widen the change and blur a review that should be purely mechanical. I'm keeping this to a rename: the declaration stays split and every statement stays in place. The `dtb*` member tables and `dtsReport` keep their names, since they are not what's unclear.

Edge cases: the risk in a manual rename is missing one occurrence or renaming the wrong one. Every use has to change together. That covers the Tables.Add calls in each branch, the GetXml() arguments, the final DataSet argument to GenerateReport, and both ShowMassChangeAccountStatusWindow overloads in the intAction 14 branch. I'll also check that no other local or field in scope is already called `limitOptions`, which would cause shadowing or a compile error. I should probably check whether any comment elsewhere in the method mentions `dtsTemp` by name too.

Nothing outside the method should need to change. The variable is a local and is passed positionally, so callee parameter names don't matter. The tables added, the order they are added in, and the XML produced all stay the same, so the queries receive identical input.

There is no new behaviour to pin down. The check is that the project compiles and that previewing reports still works. I would preview a notices report, the compare action, the shut-off register actions, an active-account delinquency report, and true delinquency. I would also open the mass account-status change window with and without pre-calculated checked, and confirm the filters still apply the same way.